The light-correction toggle on the toolbar only updates its on/off state through whatever navigation is currently selected in the main view model. The visualizer's toolbar state should stay in sync reliably, even when the main view model or its selection does not match the visualizer.

Today both branches of the light-correction handler set IsOpenLightCrt to false or true on CommonMainViewModel.MainViewModel.SelectedNavigation.ToolBarParameter. An existing comment justifies this by saying the selected navigation's parameters are the same object as the toolbar's after a navigation change. That only holds when the visualizer is the selected navigation. Related code elsewhere now treats MainViewModel as possibly null (it uses ?. on SelectedNavigation), which suggests this path could also throw or write to the wrong navigation.

I want to write directly to VisualizerNavigationViewModel.ToolBarParameter. That is the object the visualizer toolbar reads, and the PDF-creation and capture paths are being moved onto the same view model in parallel. I could add a null check on MainViewModel instead, but the update would then be silently skipped and the toolbar would go stale. The BookVerticalVisibility logic stays as it is. A test should check that toggling flips IsOpenLightCrt on the visualizer navigation's ToolBarParameter even when MainViewModel is null or another navigation is selected.